In CharCardModalWindow, three places compare `_charViewerType` against the bare literal 3 to detect the inventory-selection viewer mode. Nothing says what 3 means, so the checks are hard to read and can quietly drift if the viewer-type values ever change. The checks should name the viewer mode they test for, and the window's behaviour must stay exactly the same.

In CharCardModalWindow, `_charViewerType` is compared to 3 in three places. Two are in the skill-related blocks, which fetch the battle inventory index through `GetBattleInvenIndex` and then look up the inventory with `CharInvenManager.GetCharInvenByIndex`. The third is the refresh check, which reassigns `_charAbilltyData` and calls `EnableButton` when the viewer type matches or when the referenced character instance differs. The literal 3 stands for the inventory-select mode. The project already has a `CharViewerType` enum whose `CVT_INVEN_SELECT` member is that mode, and I will confirm its value is 3. I'll compare against `(int)CharViewerType.CVT_INVEN_SELECT`. Changing the field's type to the enum would touch every writer of `_charViewerType` in other files, and I want this change confined to this one.

The work is purely a readability fix, so the cast value must equal 3 or all three branches flip. The reference comparison through `(object)` casts stays as it is, and so does its comment. I'll grep this file for other bare viewer-type numbers too. A test should open the window in inventory-select mode and confirm the inventory lookup runs and the buttons refresh. In the other modes, the inventory path should be skipped.